Several things in the state save/load and Wake-on-LAN features misbehave. The save and load dialogs do not open on the user's desktop, because the folder path contains a literal %username%. Loading a state into a grid that already holds hosts garbles the passwords of those existing rows. Saving fails when a row has an empty ping or password cell. Wake-on-LAN touches the grid from a background thread, treats empty MAC or broadcast cells inconsistently, and leaves network sockets open. The goal is that loading, saving and waking all behave reliably.

The save and load dialogs set InitialDirectory to a path containing %username%. The dialog takes that string as it is and does not expand environment variables, so the folder never matches a real path and the dialog falls back elsewhere. Passing the string through Environment.ExpandEnvironmentVariables before assigning it fixes both dialogs. The path stays the same otherwise.

The password problem comes from loopThroughAllFieldsThenMakeUsedColumnsVisibleAndDecryptPasswordColumn. It walks every visible row and calls Decrypt on any non-empty password cell. Its own comment warns that it must run only once per load. When a second state file is imported into a grid that already has rows, the rows from the first load hold plain text, and decrypting them again corrupts them. The load code already has gridViewRowCount in scope. It is probably the row count taken before the import, but I still need to check exactly where it is set. I am passing it in as firstImportedRow and adding row.Index >= firstImportedRow to the password condition. I prefer this to marking cells as encrypted or decrypted, because imported rows are appended, so an index boundary is enough. The column-visibility part still runs over every visible row, since showing columns does not change any data. The summary and inline comments need to describe the new behaviour.

On save, row.Cells["columnPingCheckBox"].Value.ToString() and the password check call ToString on a value that can be null, for example on a freshly added row, and that throws. The password check also compares ToString() against null, and that can never be true. Convert.ToString returns an empty string for null, so I use it for the text comparisons and test Value itself against null.

In the Wake-on-LAN send, a new UdpClient is created for each packet and never disposed. Putting it in a using block closes the socket even when Send throws into the existing catch. The Connect comment stays as it is.

wakeOnLanClickAction runs on a pool thread but reads SelectedRows, Rows, Visible and cell values directly, which is cross-thread access to a WinForms control. I am moving each read into dataGridView1.Invoke. The initial check becomes a Func<bool>. The collection of selected row indexes and the per-row reads go through the existing genericClickDelegate. The wakeOnLan call itself stays outside the Invoke so the grid is not held while packets are sent, and the sleep is not moved onto the UI thread. The old comparisons Value != "" compared an object reference with a string, so they did not reliably detect empty text. Converting to string first fixes that, and it also covers a null column 0. A hidden row now simply leaves computerNamesTrim null, and I skip the call in that case. The try/catch now wraps the whole row body. The sleep still runs after every selected row, hidden or not, as the existing comment says.

Tests should cover several cases. Loading a second state keeps the first load's passwords unchanged and decrypts the new rows. Saving a row with null ping and password cells succeeds and writes no password. The dialogs resolve to the real user's desktop path. Waking a selection that contains a hidden row skips that row without an exception. An empty column 2 falls back to 255.255.255.255:7, and a blank column 1 falls back to column 0. The wake action should also be run from the background thread to confirm that no cross-thread exception occurs.